The connectivity status monitor has two problems. When the form closes while a check is in flight, the background thread throws and does not shut down cleanly. The "waiting" and "failed" placeholders also show up garbled in the validity field. Both should behave properly.

The monitoring loop wraps each connectivity attempt in a try/finally with no catch, so the finally still runs. Any exception, most likely from SincronizaConectividade marshalling onto a control that is already disposed, escapes the loop and takes the thread down with it. I want a catch that swallows the error and, when IsDisposed is true, clears threadMonitoramentoAtiva so the loop ends quietly. If the form is still alive, the loop keeps going and retries after the normal interval, because the finally still sets the next wait. Catching only ObjectDisposedException is tempting, but Invoke during teardown can probably throw InvalidOperationException as well, so I catch broadly and let IsDisposed decide.

The placeholder strings "?|Aguarde...;" and "?|Falha;" use a pipe where SincronizaConectividade probably expects a semicolon-separated status and text pair, like what verificaVigenciaLicenca returns. I still need to check that parser. Tests should pin down that closing the form mid-request stops the thread, and that both placeholders render as plain "Aguarde..." and "Falha".